A new player who presses Play in the main menu never reaches the tutorial. The tutorial exists only under a separate scene name that nothing in the game loads, and the scene Play leads to is built as an ordinary level. The medikit and bomb are also only allowed outside gameplay in that unreachable scene. A new player's first Play should open the tutorial and show its banner. Each step should move on only when the player does what it asks, and finishing should mark the save. Players who have finished the tutorial should go straight to the normal level.

Right now the tutorial tests skip the real entry point. They boot the game, call Preferences.Instance.LoadScene("_TutorialLevel", true) and then check the banner. The scene table maps "_TutorialLevel" to BuildTutorial, but it maps StringTable.Get(3579) to BuildLevel, the same builder as StringTable.Get(17179). So the scene a new player reaches through Play is an ordinary level, and the tutorial builder is reachable only by a name the game's own flow never uses. LevelGUIManager has the same mismatch. Its exception that lets the explosion and medikit work outside START_GAMEPLAY compares against "_TutorialLevel", so in the scene the player actually lands in, the tutorial's medikit and bomb steps could never be completed.

The fix is to make scene 3579 the tutorial. I'll map StringTable.Get(3579) to BuildTutorial and drop the "_TutorialLevel" entry. Both LevelGUIManager checks will then compare against StringTable.Get(3579). I could keep "_TutorialLevel" and teach Play to load it instead. But the table already treats 3579 as a distinct scene that Play reaches, and having two names for one tutorial is exactly what let this drift. Keeping one name in both places removes the risk. The intro flag decides where Play goes, and probably only the tutorial's end sets it. The "Tutorial" entry, which CompleteTutorial loads as the menu, stays as it is.

This changes every other test that presses Play expecting a level. LevelTests, JumperTests and SocialTests each need SaveManager.Instance.Pages.IntroPlayed set to true before pressing MainMenuSceneLogic 16639. LevelTests' assertion on the loaded level then becomes StringTable.Get(17179) instead of 3579.

The tutorial test itself should go through the real path. It boots, presses Play, runs 100 frames, and asserts the loaded scene is StringTable.Get(3579) and the banner text is there. Then it plays each step the way a player would. It closes each step's message once a page is up, waiting at most 900 frames. It swipes with three touches. It presses the tip and then the medikit, then the bomb. It closes the power-up tip and presses the continue button, taps the dropped card, and closes the last dialog. The old test called ChangeGameState and checked exit numbers through ValueTable, which never showed the steps respond to input. The new test should read the analytics lines ending in " (timed)" and pin their exact order. That order is Tutorial, TUTORIAL_SWIPE_STATE, TUTORIAL_MEDIKIT_STATE, TUTORIAL_EXPLOSION_STATE, TUTORIAL_POWER_UP_STATE, START_GAMEPLAY, TUTORIAL_AMMO_RESTORE_STATE, Tutorial. After that the loaded level is "Tutorial" and the save message for 17423 appears.

There are some edge cases. The medikit and bomb work only while Lives exceeds Constants.MIN_NUM_LIVES, so the test depends on the step's zombies not draining the player first. The message-wait loop has a cap so that a step that never opens its page fails the test instead of hanging it. After the bomb, the test waits 90 frames before the power-up tip, whose continue then drops the card.

A second test should show that a step waits for its own action. In the medikit state, closing the message and running 10 frames must leave the state unchanged when the medikit is not used. In the power-up state, the message StringTable.Get(19737) must not advance it. Only StringTable.Get(19710) should move it on to START_GAMEPLAY. That rules out steps that advance on any input or on a timer.